When the exchange balance distribution chart is opened after an account's balances have already loaded, the chart stays empty. It only fills in once a later balance update arrives, so a user who opens the widget on a quiet account sees nothing even though balances exist. The chart should show the balances that are already loaded as soon as it is opened. A test should guard this so the regression does not come back.

In BalanceDistributionChartViewModel's IDockableContent.InitializeAsync, the view model sets Currency, then reads the current snapshot from _funnel.GetBalances() and feeds each entry through OnBalances. Only after that does it create _processUpdatesBuffer, and then it subscribes. The existing comment already says OnBalances ignores notifications while that buffer is null, so every balance fed in from the snapshot is probably dropped. The chart only catches up when a later live update comes through the subscription. To fix this I move the creation of the buffer ahead of the snapshot loop and keep it before the subscription, and I update the comment to say why. The other option is to let OnBalances work without a buffer and trigger ProcessBalanceUpdates directly. That would split how updates get processed and would skip the 500 ms batching that the buffer provides. Reordering keeps a single path for all updates.

The test lives in the trading desk collection. It loads an account and waits until the funnel's GetBalances has an AddedOrUpdated entry for that account's ApiKeyUniqueId, so the balances are truly in place before the chart exists. Only then does it build an ExchangeBalanceDistributionChartViewModel from the funnel and IBufferManager, initialize it, and wait for Chart.ShowChart to become true. Last, it stops the chart so the buffer and subscription are cleaned up. The test has to avoid any later balance update, because one would hide the bug.